Conceding is inverted today. The Concede action treats its actor as the winner, so when the escape menu's Concede sends it for the local player, the local player wins instead of losing. Conceding should make the actor and its team lose. Tests and comments should match that meaning.

The Concede case in the game performer currently takes the actor's team as the winning team and marks every player on other teams as conceded. BuildConcede's parameter is named winnerPlayer, and its summary says the action names the winner. The escape menu, though, sends Concede for the local player, so the person conceding ends up winning. The fix that fits the UI is to read the actor's team as the loser's team and mark only that team's players as conceded. I am keeping the action's shape and only renaming the parameter to player. I am not reversing the UI call instead, because conceding on your own behalf is the natural meaning of the action.

MetaTests now has the loser perform BuildConcede on itself, so the test follows the real UI path. It still asserts that the single winner is the expected player. In BoardTests, the comment about the rewards panel is out of date: Story001 pays gold when the local player wins, so the panel is not empty. The comment should say that. BuildConcede's summary text probably needs rewording too, and any other callers of BuildConcede still need checking for the old winner-as-actor usage.